The sales job tests in SalesJobsTests are too loose in places. Two validation failures are checked only for having some error: a credit sale saved without a customer, and a return that asks for more than is left on the original invoice. The exact Arabic message is never checked. Reprinting the last cash sale or the last return is never exercised. The sales-by-title report is never checked against the day's activity. I want these paths pinned down so that a regression in wording, printing or report totals fails the suite.

The tests already drive the real view models. They open forms through `office.Open`, set fields, run `Save`, and then look at the kernel's documents and ledger. For the credit-sale-without-customer case and the over-quantity return case, they only assert that `Error` is not null. Any error at all would pass, even the wrong one, and a message a user actually reads could change unnoticed. Printing the last document is a user-facing action with no coverage here. The sales-by-item report, opened as "SalesByTitle", is also not checked, though the same test checks several other reports.

For the validation cases I compare against the full message text. For the credit sale that is "البيع الآجل على عميل؛ اختر العميل.". For the return it is the interpolated text naming `item`, the requested 60 and the remaining 50. The return message depends on `item` and on those two numbers, so the test pins down both the wording and that the form reports the right quantities. The catch is that any deliberate rewording now means updating the test. I accept that, since the point is to notice such changes.

For printing I run `PrintLast` on the cash form and on the return form right after the save. I then assert that the helper `Printed(...)` output contains the posted document's `Number`. Checking only for the number, not the whole layout, keeps the assertion stable against formatting changes while still proving the right document was printed. `Number` is nullable, so I use `!`. A posted document should have one, and if it doesn't the test should fail.

For the report I set both `FromText` and `ToText` to `Display.Date(s.Today)`, run `Refresh`, and assert the rows in order as code and total pairs: `Book` with "10" and `item` with "3". Those totals follow from the sales and returns earlier in that test. I still need to check that the report sorts by code and shows quantities as plain strings without decimals. No production code needs to change if the current behaviour already matches. Otherwise these assertions will show where it doesn't.